After clearing or downloading the TaxJar logs from the plugin's configuration page, the admin should come back to the log tab. Today the redirect after either action ends up at a wrong address and does not bring the user back to that tab.

Both the clear-logs and download-logs actions in TaxJarSettingsController end with RedirectToAction("Configure", null, new { area = $"log-{TaxJarDefaults.PluginTabId}-tab-link" }). The tab link id is passed as the "area" route value. That makes routing look for a Configure action in an area named after the tab id, which is not a real area. The configure route is registered with area set to the admin area, so the redirect probably resolves to the wrong address or none at all. It also fails to open the log tab. What the code is trying to express is a URL fragment, not a route value.

I'll switch to the RedirectToAction overload that takes a fragment. I keep the action "Configure" and leave the controller and route values null. The tab link id becomes the fragment, so the current controller and the admin area are kept and the browser lands on the log tab anchor.

A test should check that both actions produce a redirect result whose Fragment equals "log-taxjar-tab-link" and whose route values carry no area.